The enemy test suite has no coverage for exit trolls. When the player picks up the key orb, a troll should appear at its spawn point. It should run between patrol nodes without doubling back too soon, and it should die to a player round. Its turret should turn toward a player in sight, fire at the rate set for the level, and stay inactive on network clients. None of this is pinned down today, so a regression in the key pickup, the troll's pathing or the turret logic would go unnoticed. Tests covering these behaviours are wanted.

The enemy tests already build levels from small helpers: Node, Wall, Thing, Body, Round, Boom and PlayerTank. The only place that builds a key orb is the spinner test, which does it inline. It makes a trigger Thing on layer 2 and adds a Renderer, a NetworkView and orb_playscript. The exit troll test needs an orb too, because the troll only comes once the key is taken. I will lift that inline block into an Orb(x, z) helper next to Node, and the spinner test will call it with its old coordinates, 20 and 30. Its behaviour should not change.

Reaches currently hardcodes a 1.5 unit radius. A troll running a node graph may pass a node a little wider than a tank following a straight path. I will add an optional radius parameter that defaults to 1.5f, so existing callers keep their meaning. The troll checks will use 2.

For the troll itself I need a prefab-like rig. It is a "badGuy" body on layer 2 carrying exitTrolls with an explosion, under an optional flag. The body gets a child trollTurret with a spawnPoint 1.5 units forward, an AudioSource, and an ExitTrollTurretControl whose bullitType and spotted arrays are filled. Making the AI optional lets the turret test look at the turret alone, without the body wandering off. I also need a spawn object tagged exitTrollSpawn, with a Renderer and an ExitTrollSpawn that points at the rig and at a trollFX transform.

The first test places four nodes in a diamond centred on (20, 0), east of the spawn at the origin. A wall sits between the troll and the player, with the orb behind it. Before the key is taken I expect these: NUMBEROFENEMIES counts the pending troll as 1, and the spawn's renderer stays hidden. Moving the player onto the orb for one step should set LOCALPLAYERKEY, create one trollFX and show the spawn marker. The troll should not exist after 2.9 seconds but should exist by 3.0, at a height of 1 above the spawn at 0. This pins down the delay; the exact window is what I expect from the spawn script, and it still needs checking against it. The route should go c, b, d, then a, then c again. That order reflects a history four nodes deep, where a node is skipped until three others have been visited. After the route there should still be only one troll and one trollFX, with no duplicate spawns. A standardRound fired at it from behind should kill it within 0.2 seconds and raise KILLCOUNT to 1.

The second test drops a turret-only rig at height 1.7 in level 20, with the player at (6, 8). After 1.4 seconds the turret's yaw should sit near atan2(6, 8), about 36.9 degrees. No shot should have been fired yet. By 1.6 seconds there should be exactly one plasma round at speed 26, which is the level 20 rate and speed as I understand the turret's table. The exact numbers still need confirming there. The round should hit and set KILLED, then be gone. One second later the next single shot should appear.

Finally, with SINGLEPLAYER set to false, a freshly instantiated rig should have its ExitTrollTurretControl disabled, since only the host drives turrets. The timing bounds in both tests are tight on purpose, so a change to a delay or rate shows up. Probably the windows will need small tuning once they run against the real frame step.